On the find-store page, tapping a store row's phone number or its Google Maps or Waze button acts on whichever store is currently selected, not the row that was tapped. Each row's buttons should dial or navigate to that row's own store, so users reach the store they picked.

Today ContactNumber_ButtonTapped always reads SelectedStore, so a number tapped inside a list row dials the selected store, or does nothing if no store is selected. The row's navigation buttons probably run OpenExternalNavigationCommand directly, and that command reads Constants.SelectedStore, so they send the user to the wrong place too. The row's own store is already available as the BindingContext of the tapped view. For the phone handler I cast the sender's BindingContext to Store and fall back to SelectedStore. The detail view's number should still dial the selected store through that fallback, though what its BindingContext holds needs a look.

For navigation I would rather not rewrite the command. I add a click handler that sets Constants.SelectedStore to the button's Store and then executes the view model's command with the button's CommandParameter. The XAML row buttons then need to use this handler instead of the command binding. A test should tap a row's GoogleMaps button and a different row's number before selecting any store, and assert that the opened links are Harbour Road's map and Riverside's tel link.